The video view exposes its capture windows only as generic viewport windows, so anything that needs capture-specific members has to downcast each item. The capture list should be typed as capture windows, letting callers and bindings use those members directly and safely.

Today IVideoViewVM declares CaptureWindowVMs as a ReadOnlyObservableCollection of IViewPortWindowVM, the same element type as PlaybackWindowVMs. Capture windows carry behaviour playback windows do not, so consumers must cast items back to the capture interface, and a wrong element slips through unnoticed. I want the element type to be IViewPortWindowCaptureVM instead. PrimaryCaptureWindow, PrimaryPlaybackWindow and the playback list keep their current types, which limits the ripple.

ReadOnlyObservableCollection is a class, not a covariant interface, so implementations cannot hand their existing collection over: the backing ObservableCollection, or whatever DynamicData pipeline feeds it, has to produce capture-typed items, and the design-time view models probably need the same update. Consumers that cast can drop the cast. A test should confirm that every created capture window appears in CaptureWindowVMs as the capture type and that PrimaryCaptureWindow is still one of its items.